When a unit's EEPROM initialization never reports completion, the updater gives up polling and carries on as if init had succeeded. The update should fail at that point, before anything is written to an EEPROM that is still busy or not initialized.

The wait loop calls Protocol.ProtocolInitCompleteCommand, sleeps for CUpdaterEeprom.logInterval, and logs a dot on each pass. It stops when blStatus turns true or when intWaitCounter reaches initTimeout. The comment puts that limit at 30 polls. After the loop nothing checks blStatus, so a timeout falls through silently and the caller moves on to reading info and writing. I could widen initTimeout, but that only delays the same silent fall-through. Instead, once the loop ends I check blStatus and throw a DataProtocol.Exceptions.DUAException saying that EEPROM initialization did not complete. The existing step error handling probably turns that into a failed step. I still need to confirm this. A last poll that succeeds still passes, because the check reads the final status. The comment also needs updating.

The test should use a controller that stays busy for far more polls than the limit. It should assert that the EEPROM_UPDATE step ends in Failure and that a target byte keeps its erased 0xFF, which proves nothing was written.